The store invoice entity in the LjEtlLojaNotaFiscal business objects does not expose the customer code foreign key (LOJA_NOTA_FISCAL.CODIGO_CLIENTE_FK). Clients, serialization and the publication and filter metadata therefore cannot read, edit or filter invoices by customer. Make the customer code available on the entity as an editable, nullable text value of up to 14 characters. It should behave like the entity's other fields for change tracking, validation and display.

The entity class already follows a fixed pattern for each column. Each one is a public property over a private backing field. It carries XmlAttribute, DataMember, Display, Editable, BeltaroPublicationField with an EdmKey, a FunctionalPoint metadata string and RoundtripOriginal. The setter only acts when the value differs. It then calls ValidateProperty, RaiseDataMemberChanging, assigns the field, calls RaiseDataMemberChanged and invokes a partial On…Changed hook. The customer FK column has no such property, so nothing outside can see it. I will add CodigoClienteFk in exactly that shape rather than a bare auto-property, because an auto-property would skip change tracking, validation and roundtripping. The metadata will say length 14, Precision[14:0], IsNull[true], IsEditable[true], a TextBox object class and FilterDataKey pointing at LOJA_NOTA_FISCAL.CODIGO_CLIENTE_FK. The Display order will be 2.

The property relies on a _CodigoClienteFk field. That field probably needs to be declared elsewhere in this partial class, and I still need to confirm it exists. Display Order 2 may collide with an existing field's order, so that needs a look. The server-side entity, the mapping or query, and any ETL load likely need the same column. A test should pin down a few things. Setting the same value raises no change events. Setting a new value raises changing and changed and calls OnCodigoClienteFkChanged. Null is accepted, and a value longer than 14 characters fails validation.